The CMos imager's grab loop misbehaves in two ways. When frames are still meant to be skipped, it gives up after a limited number of re-reads and delivers a frame that should have been discarded. When a raw image processor rejects a frame by setting the image to null, processing still carries on with that frame. Skipped and rejected frames should never reach later stages.

The re-read loop in the grab path runs while the checksum is nonzero and matches lastImage or skipImage is above zero, but only while retryCount stays under 10. So if the skip count has not run out after ten tries, the loop ends and a frame meant to be skipped goes on to the processors. I keep the ten-try cap for the repeated-checksum case and let skipImage>0 keep the loop going past it. That cap is what keeps the stall to about a second, so I also update the comment to say that bound holds only once skipping is done. This assumes the loop body counts skipImage down; I still need to check that, or the loop could spin forever.

After the TheRawImageProcessorList walk, a processor that nulls the image only stops the rest of the chain, and the code then goes straight on to dark subtraction and the later steps. I add a continue when image is null, right after the Mono flag is set, so the frame is dropped, and I note that in the comment. Tests should cover a skip count larger than ten and a processor that returns null.